The cell content class does not build. It imports a nested DataManager type as if it were a namespace, and it lacks the Word render entry point that content objects are probably required to provide. It must compile again while keeping cells rendering as part of their table.

This file imports Fenneza.Xpress.DataManager.DM with a plain using directive. DM is probably a static class rather than a namespace, so that directive is an error. Across the project the same import becomes a `using static`, and other static holders such as InsertableElements and IAManager get the same treatment. I am following that pattern here so that DM's nested members resolve without qualification. I am not qualifying every use by hand.

The cell class also has to supply Render(AttrCollection, Word.Range, bool originalTC, bool comingFromUndo, int elementKeyCode), which the base type probably declares abstract. Cells are drawn along with their table, as TableContent is, so the body stays empty and carries a summary saying so. Throwing or calling into Word would be wrong, because the table pass owns that work. AttrCollection probably lives directly in Fenneza.Xpress, so that namespace needs importing too. Renamed or nested types may now resolve ambiguously, as PasteType does elsewhere, so I still need a look at every use in the file. A test should confirm that the project builds and that rendering a table still produces its cells once, with no separate per-cell pass.